MainSceneManager has several methods that store a value in a temporary local just to return it or pass it on once: GetHeroModel, the type==2 branch, and InitProgress. The surrounding cleanup makes other managers easier to read. Tidy these spots to match, with no change to behaviour.

GetHeroModel assigns the prefab path to modelname and returns it. The type==2 branch builds ProgressNode from InitProgress(ChooseHero, Difficulty) only to hand it straight to ReadGameProgress. InitProgress fills NewGameProgress with an object initializer and then returns it. Each of these locals is used exactly once, right after it is set, so it adds a line without adding any meaning. I am returning or passing the expression directly. The path string stays the same. InitProgress runs once before ReadGameProgress, as it does now. The initializer values (ChooseHero, CardList from CardData, the zeroed skill cooldowns and the rest) stay exactly as they are.

This is purely mechanical, so callers such as the battle manager's GetHeroModel lookup need no changes. There is nothing new for a test to check. At most, a check should confirm that GetHeroModel still returns the same path and that the progress object passed to ReadGameProgress still has the same field values.